On the IIS environment-config page, a failed software install leaves the "install failed" message to the completion handler. But the controls that were disabled during the install are re-enabled in two places, one on the success path and one on the failure path. I want the controls re-enabled reliably in one place, whether the install succeeds or throws, with the failure message still shown. The Apache and Nginx pages should behave the same way.

The DoWork handler for the install worker disables pnlWebServerOper, pnlCheckResult, llbSiteConfig and the buttons, then calls _Ins.SoftsInstall for IIS, then re-enables the same five controls. If SoftsInstall throws, those re-enable calls are skipped. bgwInstallSoft_RunWorkerCompleted covers that case by repeating all five calls inside its e.Error branch before showing MessageBox "安装失败：" plus the error message. So the same cleanup lives in two handlers, and it only stays correct as long as both are kept in step.

I'll wrap the SoftsInstall call in try/finally inside DoWork, with the five SetControlEnabledFun calls in the finally block. The exception still propagates, so the BackgroundWorker still reports it through e.Error. The completion handler then only needs to show the message when e.Error is non-null, and it keeps starting bgwCheckConfig when that worker isn't busy. I'm choosing try/finally over catching in DoWork because catching would swallow the error and hide the message. Moving all the re-enabling into RunWorkerCompleted is also possible, but keeping the disable and enable next to each other in one handler reads better.

The Apache and Nginx pages have the identical pattern and get the same edit. A test should pin down three things: a throwing SoftsInstall leaves all five controls enabled, the failure message still appears, and the config check still starts in both the success and failure cases.